On a first start, or when a file is named on the command line, the File commands (Open, Save, Close, File > Export, Batch) do nothing. They only start working after the landing screen has been shown once. They should work from the tutorial and from a command-line load too.

In the main window's constructor, after the panel visibility subscriptions, the code navigates straight to AppStart.FirstModule. Module views are probably created lazily and kept in _moduleViews when a module is first shown. The landing screen's view model is what joins the File commands. So when the first module is the Tutorial, or the startup path jumps to ImageLoadingView for a command-line image, LoadDialogView is never built, and those commands have no handler.

The fix is to put a LoadDialogView into _moduleViews before the first navigation. Its view model then hooks the commands up front. Because the cached instance sits in the dictionary, the landing screen should reuse it later instead of building a second one, though I still need to check that the navigation code looks there first. Subscribing in the constructor would have been another route, but it would duplicate the model's wiring.

This view uses file dialogs and WPF's exit path, so a test can't build it headless. The test should instead check the startup ordering. On a first run, FirstModule is the Tutorial. OpenStartupFiles given a host argument, an image path and -MPResPath then moves to ImageLoadingView, and ImagePathsToLoad holds only the image path. Under Mono, the App base class probably needs OnStartup and OnExit stubs so that App compiles.